The login page passes the domain to PipeClient.SendLogin by reference, even though the call only returns it. The login call should report the authenticated account's domain purely as an output. That way callers and tests can use it without seeding a value first.

Right now the login handler sets strDomain to string.Empty and passes it to pclient.SendLogin with ref. The comment says SendLogin fills it in with the domain of the authenticated account. The value passed in is never meant to be read, so the ref form misstates the contract. It also forces every caller to initialise a variable it doesn't care about. The new PipeTests already declare a plain string domain and call SendLogin with out, so the signature in PipeClient has to change to an out parameter.

I could keep ref and only fix the documentation, but out lets the compiler enforce that SendLogin assigns the domain on every path, including failure. That is the real guarantee we want. At this call site, I change the keyword and update the comment from "ref" to "out". The string.Empty initialiser can stay, since it is harmless. Other callers of SendLogin probably exist and still need a look. The tests should pin down two things. Result 0 with a non-empty domain for admin/pw, and 1326 for a wrong password.